Right now, StyledRangeOptions cannot be created from managed code. The only way to get one is to wrap a native object that already exists, so anyone who wants a new range attribute must find an existing instance first. After that they can only change its fields through the setters. The native class has a constructor that takes a minimum, a maximum, a display label and a string array of options. Managed callers should be able to construct a fully initialised instance with those four values directly, the same way as the other styled attributes.

Today StyledRangeOptions exposes only the IntPtr constructor, which hands the pointer to the base. The static constructor already resolves NativeMethodInfoPtr__ctor_Public_Void_Single_Single_String_Il2CppStringArray_0 by token, but nothing ever invokes it. The class summary says outright that only the pointer constructor is exposed and that fields can still be changed through the setters. The need is simply a managed overload that allocates a native object and runs that native constructor. The sibling bindings StyledMessage, StyledMask, StyledEnum and StyledText are getting the same kind of constructor at the same time, so I should follow their shape.

The pattern is to chain to this(IL2CPP.il2cpp_object_new(...NativeClassPtr)) so the wrapper owns a fresh native object. Then I stackalloc four argument slots and pass them in the native signature's order. The two floats go by address and the label goes through ManagedStringToIl2Cpp. The options array goes as its native pointer via Il2CppObjectBaseToPtr. I use that and not the NotNull variant, so a null array is passed through rather than rejected on the managed side. Finally I call il2cpp_runtime_invoke on `this` and raise any native exception with RaiseExceptionIfNecessary. I could leave callers to use setters on a wrapped instance, but that forces them to already have a native object, which is exactly the gap. The summary comment also has to change, because it would otherwise claim only the pointer constructor exists.

A test should construct an instance with distinct min, max, label and options values and read each field back through the getters. It should also cover a null label and a null options array and check that the call does not throw on the managed side.